The persistence detector never flags isolated storage use. It only matches a namespace with an odd "ABI." prefix, so ordinary System.IO.IsolatedStorage calls go unreported. The example sample and the expected flags in the tests should cover persistence, so this gap cannot return unnoticed.

Right now PersistenceUsageCecilDetector lists "ABI.System.IO.IsolatedStorage" as its only blocked namespace, and its own doc comment admits this matches that exact prefixed string. Real code that calls IsolatedStorageFile sits in System.IO.IsolatedStorage, so it is never reported. The fix is to block "System.IO.IsolatedStorage" itself. The updated comment says namespaces below it match too, but I should check that the base class does prefix matching and not exact matching. If it does not, nested namespaces will not be caught. I am fixing the entry rather than adding a second one next to the ABI string, since the prefixed form does no good.

To prove it, the Sample source needs a real call to IsolatedStorageFile.GetUserStoreForAssembly(). The code must also read store.Quota, so the call cannot be optimized away. That means the expected flags for the example must include ApiUsageFlags.Persistence, which is why ToolRun.ExampleFlags gets that bit added. If the tests compare flags for exact equality, the test will pin down that persistence is detected in the sample. It will also catch a regression where some other detector stops reporting.

I am also cleaning up a few other detector entries. The ObjectStateFormatter type name moves to System.Web.UI. The SystemInfo constructors are now listed by their type name, and Transaction.set_Current moves from BlockedConstructors to the method list. Those changes add no new ExampleFlags bits.